Two test classes each keep their own private copy of the same helper, which lists every file under a folder by its relative path, sorted. The copies can drift apart. The test suite should have one shared version that both classes use, so extraction assertions stay consistent.

Today the archive-window tests and the command-line tests each declare a private static Files(dir). Both copies do the same thing: they call Directory.GetFiles recursively, strip the leading dir plus one separator character, and sort with OrderBy. The assertions compare against forward-slash paths such as "docs/sub/deep.txt". That works only because of how the paths come back on the test platform. If one copy gets fixed, say for separators, the other probably won't. The TestFiles helper class already holds shared fixtures like Numbers, NewFolder and Text, so the function belongs there as an internal static. Moving it there is better than one class reaching into the other.

The method body stays exactly the same, so behaviour does not change. TestFiles needs System.Linq for Select and OrderBy. Both call sites switch to TestFiles.Files, and the private copies go. The existing extraction assertions already pin the output, so no new test is needed.